The project cache layout only works on Windows. The project root and its Export, Return and PostProcessed folders, plus the forms, fonts and post-processing data subfolders, are built with hard-coded backslashes. On a non-Windows runtime such as Mono these become odd file names rather than nested folders. Creating, merging, post-processing, saving, reopening and packing a project should produce the same real folder tree on any platform, so the project code can be built and tested there. The manual post-processing path must also still compile and record a ManualComplete result.

Right now `ProjectRootPath`, in both overloads, joins the cache directory with the project GUID plus a literal backslash. The private roots `GeoDbExportRootPath`, `GeoDbRetrievalRootPath` and `GeoDbPostProcessRootPath` append "Export\", "Return\" and "PostProcessed\" to `RootPath`. `FormsSubDirectory`, `FontsSubDirectory` and `SSFDirectory` return "$$$Forms\", "$$$Fonts\" and "$$$PPData\". On Windows that is fine. On Unix a backslash is an ordinary file-name character. So `RootPath + "Export\"` yields a single entry literally named "<guid>\Export\" instead of an Export folder inside the project folder. Anything that later checks for `root/Export/$$$Forms` will find nothing.

The comment on `ProjectRootPath` explains why every one of these strings ends in a separator: callers build deeper paths by plain string concatenation. I could switch all of those callers over to `Path.Combine`, which the code already uses at the top level. That would touch every place that concatenates onto these properties, and I can't be sure I'd catch them all. The smaller and more faithful fix is to keep the trailing-separator contract and replace the literal with `Path.DirectorySeparatorChar`. Callers then keep working unchanged and get the right character on each platform. I'll update the comment to say "separator" rather than "backslash".

Edge cases to keep in mind. `MergeTable` ("$$PPMerge.gdt") is a file name with no separator, so it stays as it is. The second `ProjectRootPath` overload takes an explicit cache directory, and that is what tests use with a temp folder, so it needs the same treatment as the configured one. Other places in the project may still concatenate backslashes onto these roots, for example the relative .ssf path described near `SSFDirectory`. Those still need a look. Any remaining backslash there would reintroduce the bug one level down.

Separately, the manual post-processing branch builds a `PostProcessingResult` with named arguments: `wasSuccessful`, `outputCount`, `criticalErrors` and so on. Named arguments must match the constructor's actual parameter names. They appear to be `success`, the vertex counts (`numVertexNotNeeded`, `numVertexNotProcessed`, `numVertexOutOfTolerance`, `numVertexProcessed`, `numVertexDeleted`), `message`, `log` and `status`, and I should check that against the type itself. I'll rename the arguments so the call compiles. I'll keep the zero counts, the "Manually Post-Processed" text and `PostProcessingStatus.ManualComplete` so the recorded outcome is unchanged.

Tests should pin down the layout, not the string form. After `CreateProjectDirectories`, `Directory.Exists(Path.Combine(root, "Export", "$$$Forms"))` and the fonts and Return equivalents should hold. A retrieved .ssf under Return/$$$PPData alongside the merge table should make the project "Post-Processable". `SetPostProcessMerged` should then yield `ManualComplete` and "Complete". A full merge, post-process, save and reopen cycle, and packing a project into a container and restoring it into the cache, should also round-trip.